Enemies judge whether they can move, and how long to wait before fading a dead body, from animator state captured once when they are taken from the pool. As a result, canMove ignores what the animator is doing now: a cyclops mid-flinch, for example, still reports it can move. The body fade also waits for the wrong length, because it uses whatever state the death layer was in at spawn rather than the death animation. Movement checks should reflect the current animation, and bodies should fade only after the actual death animation has played plus the usual extra second.

Today m_MovementState and m_DeathState are filled in OnFastInstantiate and never again, and the comment on them says so. canMove reads those snapshots, so its answer is fixed at spawn. A flinch, hit or any other state entered later on layer 0 is invisible to it. Both death paths start FadeOutBodyRoutine with m_DeathState.length + 1. That length belongs to whatever layer 2 was playing at spawn, not the death clip, so the fade can start before the death animation finishes or long after it.

For canMove, I will refresh both fields at the top of the getter from GetCurrentAnimatorStateInfo on layers 0 and 2. The check then judges the states the layers are in at that moment. Subclasses that override the getter need the same treatment for their own cached fields. Grunt, for instance, reads nextMovementState, which should come from GetNextAnimatorStateInfo(0) on each read. For the fade, reading the state when the coroutine starts would not help: the death trigger has only just been set, and the animator moves into the death state on its next update. So the caller passes just the extra delay, 1. The routine stops the driver particles, yields one frame, and then takes layer 2's state. If the layer is still blending, it uses GetNextAnimatorStateInfo(2), because the current state would still be the outgoing one. It then waits that length plus afterSeconds. Both call sites change to pass 1, and the comments on the fields and at the call site need rewording to match.

A test should pin down that canMove is false while the cyclops is in HitFlinch, right after a shot. Ideally another test checks that a dead enemy's body does not begin fading before its death animation has finished. One edge case I should probably check is an enemy whose animator has no death state on layer 2. In that case the wait falls back to whatever that layer is playing.